When Camera Tracking Mode is set to "Conversation", the child settings, Camera Movement and Maximum Zoom, still show, even though they don't apply in that mode. In "Presenter" mode, Camera Movement and Maximum Zoom should also be hidden. The settings UI should only offer controls that take effect in the current mode.

Right now CameraTrackingModeSettingConfig.IsChildSettingVisible returns false only for "Gallery", "People Framing" and "Off". Any other value, including null, "Conversation" and "Presenter", makes the children visible. Both CameraMovementSettingConfig and MaximumZoomSettingConfig pass the parent's value to this shared helper, so both currently show up under Conversation and Presenter. Conversation should hide every child, so I'll add it to the shared helper's list.

Presenter is different. It should hide only Camera Movement and Maximum Zoom. Any other child that uses the helper should probably stay visible, so I won't put Presenter in the shared list. Instead those two configs each add an extra condition that the value isn't "Presenter". I'll update the doc comment to spell out this split. Tests should cover Conversation returning false from the helper, null still returning true, and both configs hiding under Presenter and Conversation while showing under modes not in either list.